The widget's OpenGL drawing code passes raw integers to the native GL calls. It uses 2852 to turn line stippling on and off, and 3, 2 and 0 as glBegin primitive modes. Each number needs a trailing comment to explain it, and nothing checks that a number matches the mode its comment names. This makes the dashed back-axis drawing and the polyline and vertex rendering hard to read and easy to break when edited. Every such call should state its GL mode by name, and the output on screen should stay exactly the same.

Right now the axis drawing enables and disables capability 2852 around a stippled draw when nn.Z is below zero. That draws the axes facing away from the viewer as dashed lines. The polyline code starts a strip with glBegin(3) while the user is drawing. It then uses glBegin(2) for a closed polyline and glBegin(3) for an open one, and finally draws every vertex with glBegin(0) at _vertexSize. Only the inline comments tie these numbers to their meaning. One of them is also oddly placed: the glDisable call carries no comment at all, so the 2852 there means something only because it matches the glEnable a few lines above.

I'll refer to the values through named members on OpenGlNativeMethods: GL_LINE_STIPPLE, GL_LINE_STRIP, GL_LINE_LOOP and GL_POINTS. The other option the code suggests is to keep the literals and just improve the comments, but that leaves the real problem, which is a number that can drift away from its comment. Declaring private constants in this widget would work too, but the binding class is where people will look for GL enums, and other callers can use them there. No other file is meant to change, so I need to confirm these members already exist on OpenGlNativeMethods. Their values must be 2852 (0x0B24), 3, 2 and 0, matching the GL specification. Their types also have to match the parameters of glEnable, glDisable and glBegin, so that no cast or overload change slips in.

Behaviour must stay the same. The stipple has to be turned off after the dashed draw, the closed loop has to join its last vertex to its first without storing a duplicate, and the points still have to render. A test should check that each named constant has the numeric value the old literal had. A quick visual check should also confirm that back-facing axes still appear dashed and the polyline still appears in both its open and closed forms. I should also look for other bare GL literals in this file that need the same treatment.